Our UI rendering is visibly wrong. Sprites land hundreds of pixels away from where they are asked to go. The GUI tint is left at values far outside the 0–1 colour range after a draw. Packed RGB colours come out garbled. Rectangle outlines never appear, and the GUI matrix is restored after the wrong sprite transforms. Invisible colours are treated as visible. Line batches drop their first command. Scaled helpers scale twice, and clip rectangles get odd sizes. Drawing should place, tint and clip exactly as callers ask, so menus and HUD elements render correctly.

The drawing helpers in UiDrawer start from numbers that make no sense as defaults. One texture draw method sets shiftX to 1375 and shiftY to 388, and another draw method starts cropX, cropY, shiftY and sourceShift at values in the hundreds, shiftX at 3 and scaleX at 1105. Every anchored draw is therefore displaced and stretched before the anchor adjustments even run. The neutral starting point is zero offsets and unit scale, and the anchor flags then subtract from there. After each draw, GUI.color is set to things like (267, 1414, 399, 294), which Unity clamps to saturated white-ish garbage. It should go back to plain opaque white, (1, 1, 1, 1), so the next caller begins from a clean tint.

PackColorToRgbBits multiplies each channel by an unrelated factor, masks with values like 164 and -12, and shifts red by 19 and green by 2. The result is not an RGB integer. The intent is clear from the shape: scale by 255, mask with 0xFF, and pack as red << 16 | green << 8 | blue. The early exit for a clear colour tests alpha against 1649, which never matches. It should test for zero alpha, and it should return white, 16777215, instead of -152. Black keeps returning 0.

Several small logic slips compound this. DrawRectOutlineBatch uses a thickness of 0, so nothing is drawn. It needs 1, and the right and bottom edges need the extra pixel so the corners meet. IsColorVisible ends with "|| true" and always answers yes. The GL line batch calls SetPass(1) and starts both the command loop and the thickness-step loop at 1, which skips the first line and the first pixel of every line. SetPass(0) with zero-based loops fixes both. DrawHalfTintRect and DrawScaledRect multiply coordinates by ScaleFactor before handing them to DrawFilledRect. I'll pass raw coordinates so the scaling isn't applied twice. That depends on DrawFilledRect already applying ScaleFactor itself, which I still need to confirm. The clip-rect helper clamps width and height against 67 and 1426 and replaces them with unrelated sizes. The real goal is only to guard against absurdly negative extents, so clamping at -30000 keeps legitimate small or zero rects intact.

The matrix-restore conditions after Graphics.DrawTexture are the subtle part. Each rotated or flipped draw saves GUI.matrix and, for certain transform codes, modifies it. The restore has to fire for exactly that same set. If it restores for codes that never changed the matrix, that is harmless, but missing a code leaks a rotation into every later draw. I'm aligning each method's list with the transforms it actually rotates or pivots on. That gives 8, 0 and 6 in one method, 5 and 6 in another, and only 2 in the third. I need to read each method's setup branch again to be sure those sets match exactly. A blanket unconditional restore would also work if the matrix was always saved, but keeping the condition mirrors how the setup is written.

I considered wrapping the tint reset in a shared helper. There are three identical sites, though, and a literal white keeps the change local without adding anything new. No other files should need to change.

Tests should pin down a few things. PackColorToRgbBits should give 0xFF0000 for red, 0x00FF00 for green, 0 for black, and 16777215 for a zero-alpha colour. IsColorVisible should return false for Color.clear. The outline routine should emit four rects of thickness 1. After any draw call, GUI.color should equal white, and GUI.matrix should equal its prior value for every transform code.